The source trace view has no way to be filled from an actual trace of a document's linked assembly. Users want to run a trace from the editor and see the marked classes and markers. Each marker should show the title of the document function it refers to rather than a bare internal ID.

SourceTraceViewModel already creates view models for markers and marked classes through GetViewModel, and AllMarkers and AllMarkedClasses list those. Nothing takes a whole TraceResult and feeds it in, though. Nothing links a marker's ID back to the specification document either. I'll add a Load method taking the result and the SpecificationDocument. It looks up each marker's ID in spec.GetAllFunctionsByID() and sets marker.Tag to that function's Title. When there is no match, Tag falls back to the ID itself, so unmatched markers still show something readable. It then calls GetViewModel on every marker and every class. Putting this here, not in the editor's click handler, means both the button handler and a test can share one path.

The editor then needs a SourceTracing button that runs IsolatedAnalysis on the valid link and calls Load. A test should run the real TraceMarkers program on SystemComposer.dll. It should check that ExplorerNodeVM's single marker has the Tag "Explorer", and that a marker with no matching document function keeps its raw ID as its Tag.